The list that holds every on-screen USB link indicator is called `gridRows`. The name says nothing about what the list holds, and it reads as if it held grid layout rows. Similar lists in the app shell are named just as vaguely. Please give these collections names that say what they hold, so the indicator and tile refresh code is easier to read and maintain. Behaviour should not change.

Each USB indicator that CreateUsbIndicator builds is stored as an object array of border, image, label and so on, in a field called gridRows. RefreshUsbIndicators checks that list's Count to return early, then walks it and recolours each copy by connection state and sesiAlatSiap. The doc comment on CreateUsbIndicator also names gridRows. Nothing about the field says "USB indicators". The app shell has the same problem: pendingItems holds work-mode tiles and actionItems holds instrument tiles. I'm renaming the USB list to usbIndicatorRows. The other names follow the same idea, so a reader can link each list to the refresh method that uses it.

I'm keeping the object[] row layout and the index-based casts as they are. A typed record would be cleaner, but it widens the change past a rename, and a rename can't alter behaviour. I still need to find the field declaration and any other use of gridRows in this file and rename those too, and update the comment so it doesn't point at the old name. The build will show any I miss. A test doesn't have much to pin down here: after a link-state change, every indicator copy still gets the same fill, text and stroke colours, and the method still returns early when no indicators exist.